WinCreateVariant and WinAutoTranslate each fill their source and destination language choices with the same block of code. The destination list offers every culture, and the source list is loaded from the database in the background. Because the copies are identical, any fix or change has to be made twice, and the copies can drift apart. Both windows should keep working exactly as they do now, with the language-choice behaviour defined in one place.

Today WinCreateVariant fills cboDestination in its constructor with every culture from CultureInfo.GetCultures(CultureTypes.AllCultures) that has a non-empty name, ordered by EnglishName. In Window_Loaded it starts a BackgroundWorker that calls RenreNorDAL.GetUniqueLanguages(). When that finishes, it either shows a "Database Error" alert or sets cboSource.ItemsSource and enables grdOptions. WinAutoTranslate does the same thing line for line. I am moving this into one static helper in the shared WPFUtils class. It takes the owner window, both combo boxes and the element to enable. I pass these in rather than building a common base window, because the two windows only share this step. The helper needs using directives for ComponentModel, Globalization, Linq and Controls, and it refers to the data layer as RenreNor.DAL.RenreNorDAL.

One small change is that the destination list is now filled at Loaded instead of in the constructor. That should be harmless, though I still need to check that nothing reads cboDestination before the window loads. The error path must stay the same: on failure it still alerts the owner and leaves the options disabled. A test should check that the destination list holds all named cultures in EnglishName order. It should also check that the source list appears and options become enabled only after a successful load, and that a failed load shows the alert and leaves options disabled.